Workflow pages are now meant to live in the QuareTix.PVexpress.MainPages namespace, as the new cable page does. The page loader still resolves the class name from the workflow manager under QuareTix.PVexpress.Forms. As a result these pages cannot be found and opening them fails.

Today the loader gets the selected item from ViewItemClass.Instance().ItemForIdentifier(UcSymbol). It puts "QuareTix.PVexpress.Forms." in front of M_SelectedItem.ClassName and passes that string to Type.GetType. Page classes such as ucKabel are now declared in QuareTix.PVexpress.MainPages. For them Type.GetType returns null and the next line throws, as the existing comment warns. The simplest fix is to change the prefix to the new namespace. Adding a fallback that tries both namespaces would hide pages that were forgotten in the old one, so I won't do that.

Every page the workflow manager can name must be moved into MainPages. Otherwise it now fails in the same way, so the other page classes still need a look. Each page must also keep the public constructor taking (string, IUpdateStatus), which ucKabel has. A test should load each workflow identifier and check that the type resolves and the constructor is found.